The value-conversion helpers in the external assay support code use a local temporary named `val1` right next to the string parameter `val`. The two names differ by one character, so the numeric copy is easily confused with the original string when reading or editing this code. I want the temporary renamed to something clearly numeric in each place it appears. Behaviour must stay exactly the same: the same scaling, the same adjustments for `<` and `>`, and the same string output.

In several branches the code parses the string `val` into a Double called `val1`, changes that number, and writes it back into `val`. One branch divides by 1000000000 when the unit becomes "wt %". Another divides by 1000 for "mg/kg". The `<` branch subtracts one percent and the `>` branch adds one percent. The logic is fine. The problem is that `val` and `val1` look almost identical, so it is easy to misread which one is the string and which is the parsed number, or to type the wrong one. Renaming the local to `number` makes its role obvious. Each use sits in its own block scope, so reusing the same name in every branch causes no conflict. In the `<` and `>` branches the integer `i` is also declared locally, so `number` does not collide with it.

This is a pure rename, so I leave everything else alone. `Convert.ToDouble`, `Convert.ToString` and `ToString()` stay where they are, along with the `FixVal(ref val)` guard and the arithmetic. I do not merge the two output conversions into one form, because that could change how the numbers are formatted. Any existing tests for the unit conversions and the `<`/`>` handling should pass unchanged, and they should confirm the output strings are identical for sample inputs.